The paged work order list does not reliably return the right rows. It should only show work orders in the user's current domain, apply combined "or" status filters, narrow to orders the user leads when "mine" is asked for, and report a total and page that match. The Android "Max Date" status-change filter also keeps dates after tomorrow instead of up to it.

FetchPagedWorkOrders takes a DataSourceRequest plus a sort field, sort direction, search text and a "mine" flag. I still need to trace how it composes the domain restriction, the nested "or" EntityFilter and the lead check, and where the total is counted. I suspect the total or the page is taken before every filter is applied, so the count and the rows could disagree. That is the bug class I want a test to catch. Separately, the Android screens build the "Max Date" item on StatusChangeDate with OperatorComparer.GreaterThan against tomorrow's date. For an upper bound that is backwards, so in both places it should be LessThan.

The test writes the session and builds a request with a page size of 1 and an "or" of WOStatus Open and Hold, sorted by WODate descending. With mine set, only WO-1003 should remain, with a total of 1. Without mine, page 2 should hold WO-1004 and the total should be 2. WO-2001 must never count because it belongs to domain 2. Pinning the total and the single row's WONumber together shows that filtering comes before counting and paging, and that the domain is always applied.